The authorization manager for DORVAFEN no longer resolves the SOLVERIAServices members it depends on. The way it imports them does not match how SOLVERIAServices is declared, so the calls to SecurityManager.ExtendPrincipal and AuthorizationService.IsAllowed do not bind. Without them, the component cannot load its version "5.0" rights into the principal, and it cannot answer the application-launch or client checks. The component needs to build again and bind to the right services, with no change to how it authorizes.

Right now the file imports Torderel.DORVAFEN.Srv.Interop.SOLVERIAServices as a namespace and calls SecurityManager and AuthorizationService unqualified. The constructor extends the principal with componentId, an empty string, componentVersion and AuthorizationEntryScope.ApplicationFull. IsApplicationLaunchAllowed builds an application-request ResourceInfo from componentId and returns whatever IsAllowed says. IsClientAllowed does the same with an ordinal-resource ResourceInfo built from a Nuko URI. Those bindings fail. SOLVERIAServices probably sits under Torderel.DORVAFEN.Srv.Interop as a type rather than a namespace, so a plain using directive cannot import it. The interop code elsewhere is being aligned the same way: it now refers to this file's namespace simply as SrvComInterop.AuthorizationManagerDorvafen.

I will import Torderel.DORVAFEN.Srv.Interop and write SOLVERIAServices.SecurityManager and SOLVERIAServices.AuthorizationService at each of the three call sites. A "using static" import or an alias would also work. However, the file also imports Torderel.Framework.Security and Torderel.Framework.Security.Authorization, and those may expose similarly named types. Qualifying each call makes it obvious which service is meant and avoids any ambiguity. There are only three call sites, so the extra noise is small.

Behaviour has to stay exactly as it is. The arguments to ExtendPrincipal, the scope, the ResourceInfo factories and the Tracer return-value messages all stay the same. I still need to check the other references to these services in the project, and confirm that SOLVERIAServices really exposes SecurityManager and AuthorizationService as accessible members. A test should confirm that the assembly builds. It should also confirm that both checks still return exactly what AuthorizationService.IsAllowed reports once the constructor has extended the principal.